The print tests need to open the worksheet's tax return, paper forms and e-filing report and check what each PDF holds. Today nothing in the test helpers can capture the file and title a PDF viewer shows, close that viewer, or run a worksheet menu command the way a click would. A test run would stall on an open viewer.

The helper file has a Grids module for driving grids and nothing for PDFs or menus. Printing from the worksheet opens a RalbeRio.FormViewPdf. When a test clicks the button that opens it, the click does not return until the viewer goes away, so the test cannot check anything after the fact. I plan a CloseNextPdfViewer that starts a Windows Forms Timer at 100 ms before the click. Once a visible FormViewPdf exists, the tick stops the timer, records PDFFileName and PDFFormTitle in the shared ShownPdf and ShownTitle, and closes the form. ShownPdf is reset to "" first, so a test can assert that no viewer opened, for example when a Notice is cancelled. One edge case is that the timer keeps ticking if no viewer ever appears. The next call resets ShownPdf, but that old handler still runs.

The paper forms are reached only through Janus UICommandManager menu items, and those expose no public way to click them. My ChooseCommand calls the non-public OnCommandClick by reflection with the command from oWorksheet.UiCommandManager, so it goes through the real handler. This ties the helper to a private Janus method, so it probably needs a look if that library is upgraded. The tests should pin down the field values read from ShownPdf and the e-filing title.